When the mesh trim component splits a mesh by a plane in trim mode 0, it outputs only the first piece that Split returns. Which side survives therefore depends on Split's internal ordering. The trim should be predictable and keep the pieces on the plane's positive side.

Right now, when trimType is 0, the component calls meshInput.Split(trimPlane). A null or empty result is treated as no intersection, so the input passes through untrimmed and R is false. Otherwise it sets boolMeshTrimmed and adds tempMesh[0]. The existing comment already admits that the output depends on the order in which Split returns pieces. So one piece is chosen arbitrarily, and any further pieces on the same side are silently dropped.

Instead, I'll loop over every returned piece. For each, I average its vertices and keep the piece if trimPlane.DistanceTo of that average is >= 0. The average is cheap and good enough, because every piece lies wholly on one side. The comparison is inclusive, and I skip pieces with no vertices so the average never runs on an empty array. One edge case remains: if every piece falls on the negative side, meshTrimmed ends up empty while boolMeshTrimmed is still true. The average depends on LINQ, so I should confirm that System.Linq is imported. Tests should check that the kept side does not depend on piece order, that several positive pieces are all returned, and that negative pieces are excluded.